Models loaded from OBJ files come out inside-out. Faces that the file winds counter-clockwise end up facing away from where they should, so backface culling hides the visible side. Imported meshes should face outward, the same way Unity's own importer handles them.

The OBJ loader mirrors x on every vertex (v is stored as -x, y, z) to turn OBJ's right-handed space into Unity's left-handed one. It then fans each "f" polygon into triangles taken as first corner, i-1, i, which is the file's own order. The comment claims the mirror also makes the winding face outward, but that is wrong. A reflection reverses handedness, so a counter-clockwise triangle in the file ends up wound the wrong way for Unity once x is flipped. The fix is to keep the mirror, since it matches Unity's importer, and emit each fan triangle as first, i, i-1. I also need to correct the comment.

Negating the normals wouldn't change culling, and dropping the mirror would break parity with Unity's importer. Polygons with more than three corners already fan correctly, so only the order inside each triangle changes. A test should load a quad with counter-clockwise corners and check that both triangles' cross products point toward +z.